If SetNumber is called while the counter is still counting a previous number, the display never reaches the new value: it stays stuck instead of finishing. A second number should wait for the current count's end animation, then count on from where the display stood.

The end-of-count step in this update sits in an else-if after the preceding branch. So it only runs on frames where that branch does not. It fires when animationObject is set, animationBusy is true and closeTimer is 0: it plays animationEndAnim, sets closeTimer from its TotalDuration, and touches numberIncreaseDisplay. A later SetNumber probably keeps the preceding branch active while it holds the timer. The end animation then never starts, closeTimer stays 0, and the queued number never counts. I will make it a plain if so it is checked every frame. The closeTimer == 0f guard still lets it play only once. I will not rework the first branch's conditions.

The end animation also has to report when it finishes. Wrappers from later DoAnimate calls currently get no listeners, so the animation side needs each multi animator to keep one wrapper per object, created in OnEnable. The test should call SetNumber(100), run partway, call SetNumber(200), run long enough, and assert the text reads "$200".